The DSN regroupement calculation cannot yet fill the computed amounts of the proportional contribution table. Its calculated assiette amount and calculated cotisation amount are not tied to the DSN rubriques S21.G00.81.003 and S21.G00.81.004, and the table gives the calculation no way to treat a record as the entity it fills and then get the record back. So those values are never filled in by the generic calculation. The table should take part in that calculation the same way the remuneration, prime, revenu net and base assujettie tables do.

Today BRIDATOEnrCotisation_proportionnelle is a plain record. It has code and INSEE strings, a nullable seized amount for both the assiette and the cotisation, non-nullable calculated counterparts rAssMontantCalc and rCotMontantCalc, and a calculated rate rTauxCalc. Each setter logs the change through AjouteHistoriqueModification. Nothing on these properties says which DSN rubrique they hold. The table class has only its constructor and getTypeEnregistrement, so the regroupement calculation has nothing to work from for this block.

The sibling tables (remuneration, prime, revenu net, base assujettie) are being handled the same way. Each calculated amount gets a RubriqueDsn attribute with the BesoinCalcul option, and each table gets a static EnrToEntite and an instance EntiteToEnr. Both are identities: the record itself is the entity, because its properties already carry their rubriques. I follow that same pattern here rather than build a separate entity class with mapping code. A separate class would copy every field, and it would add a second place to keep in sync with the table definition. The calculation probably finds these two methods by convention, so their names and signatures must match the other tables exactly. Whether that lookup goes by reflection or by a generic constraint still needs a look.

I tag rAssMontantCalc with S21.G00.81.003 and rCotMontantCalc with S21.G00.81.004. I leave rTauxCalc untagged, as the other tables leave their secondary calculated fields, such as the hours and rate fields on remuneration. I also leave the nullable seized amounts untagged. They are user input and should not be overwritten by the calculation. One edge case is that the calculated fields are non-nullable doubles, so an amount that cannot be computed lands as zero, not as empty. Because the setter only logs a change when the value differs, writing the same value again creates no history entry.

A test should check three things. First, reflection on the record finds exactly these two rubriques with BesoinCalcul. Second, EnrToEntite followed by EntiteToEnr returns the same instance. Third, running the regroupement calculation on an 81 block fills rAssMontantCalc and rCotMontantCalc and records them in the modification history, while the seized amounts and rTauxCalc stay unchanged.